The title bar view model and its code-behind are hard to read in a few places. The summary on the command properties has a typo ("IComanndSource"). The login and EULA event handlers take a parameter named only `obj`, so a reader can't tell what true or false means. The settings button click handler repeats an `as` cast of `sender` on every line. I want this tidied up without changing behaviour.

Today `LoggedInChanged(bool obj)` assigns `obj` to `LoggedIn` and branches on it. `EulaUpdated(bool obj)` assigns it to `EulaAccepted` and then calls `InitialisationChecks()`. Their XML docs already say what the value means: true for login and false for logout, or that the EULA was accepted. So I'll rename the parameters to `loggedIn` and `accepted` and update the `<param>` tags to match. These are private handlers, and the subscriptions probably pass them as method groups, so the parameter name can't break a caller. Still, I'll check how they are hooked up. I'll also fix the "IComanndSource" typo to "ICommandSource".

In the title bar code-behind, `btnSettings_Click` runs `(sender as Button)` four times. I'll cast once into a local `button` and set the context menu's enablement, placement target, placement and open state through it. I'm using a direct cast rather than `as` because the handler assumes a Button anyway. A wrong sender would then throw InvalidCastException right at the cast, instead of a NullReferenceException further down. Nothing here changes logic. A quick manual check that login and logout navigation, EULA acceptance and the settings menu still behave as before is enough. I don't need a new test.